Hallucinations never show the last vision in a mood's list. With two visions per mood only the first ever appears, and a mood with a single vision always shows that one. Every vision in a mood's list should be able to appear when that mood is dispatched.

In Hallucinations, each emotion-state case picks an index with Random.Range(0, anim.Length - 1). The integer overload of Random.Range excludes its maximum, so the last entry of boredAnim, interAnim, overstimAnim and the other lists can never be chosen. The existing comment even says so. The fix is to pass the full Length as the upper bound in every case, because the exclusive maximum already keeps the index in range. The other option, Length - 1 with an inclusive bound, would mean using a different overload, and the plain Length is the idiomatic form. I'll rewrite the comment in the bored case to match, and I'll drop the note in the test fixture's vision setup that says the last vision is never picked.

For the test, I'll extend the vision-cycling fact in ControlTests. It finds the "hallucination" object and dispatches a bored telegram ten times. Each time it records the animationTitle of the single enabled AnimateOrRandomTexture on boredAnimGO. Then it asserts that the distinct titles are exactly bored0 and bored1. This relies on each dispatch leaving exactly one vision enabled, which Single will enforce. Ten draws from two options could in principle all land on the same one, but the chance is small.